The arcade-game tests and the reaction-game tests each carry their own private copy of the same "play one step, then a short two-step run" helpers. The copies differ only in tick size and frame cap. I want one shared helper in the mini-game test utilities that both test classes use, so fixes land once and the two can't drift apart.

Today ArcadeGamesTests and ReactionGamesTests each define a Step and a Play. Step casts the game to IStepRun, ticks until the playing predicate holds, then applies the move each frame until StepsAnswered changes, and finally asserts that CorrectSteps rose by one only when the move was right. Play starts a game, plays one right step and one wrong step, and calls Minis.Finished(game, 1, 1). The arcade copy ticks by 0.02 for up to 30000 frames. The reaction copy ticks by 0.01 for up to 50000 frames. The arcade copy gives a 600-second budget and the reaction copy a 500-second one, and nothing else differs, so the duplication is needless.

I'll move both helpers into Minis, next to TickUntil and Finished, and make the tick an optional parameter that defaults to 0.02. With a tick parameter, a frame cap no longer describes the budget, so I'll bound the loop by simulated time, t < 600, which the arcade cap already amounted to. The arcade tests then call Minis.Play directly. ReactionGamesTests keeps a one-line Play that forwards with 0.01, so its many call sites stay as they are. The existing game tests still pin the behaviour: one correct and one wrong step, then a finished run.